The MapObjectsLT interop declarations pass raw numeric casts to their COM metadata attributes. Examples are InterfaceType((short) 2), TypeLibFunc((short) 0x40) and TypeLibType((short) 2 or 0x1050). A reader has to look these numbers up to know that an interface is a dispinterface, or that a member is hidden. Replace them with the named enum values across the interop types, so intent reads directly. Nothing COM sees should change: same flags, same dispatch ids, same marshalling.

In _ClassBreaksRenderer the interface is marked InterfaceType((short) 2). The hidden members also carry TypeLibFunc((short) 0x40): get_Symbol, set_Symbol and the odd _Item at DispId -4. The short-typed constructor overloads take the same bit values as the enum ones. So writing ComInterfaceType.InterfaceIsIDispatch (2) and TypeLibFuncFlags.FHidden (0x40) produces identical attribute values. The gain is readability. The summary comments already say "Dispinterface" and "hidden", but the attribute arguments don't show it.

I'm not introducing local constants or a helper. The framework enums already exist and are what tooling expects. Keeping the values bit-for-bit equal is the whole point. For composite flags I spell out each named bit rather than keeping a hex literal. The clearest case is _DMapEvents' 0x1050, which becomes FDispatchable | FDual | FHidden. The same rule covers TypeLibType((short) 2) → TypeLibTypeFlags.FCanCreate on the coclasses and coclass interfaces. I need to check each OR really sums to the old number.

Every sibling file with these casts needs the same treatment. That includes ClassBreaksRendererClass, _MapLayer, MapLayerClass, Layers, Rectangle, _Strings, _DMap, _DMapEvents and the ClassBreaksRenderer coclass interface, plus any others that still use the casts. DispIds, MarshalAs, MethodImpl and SpecialName stay as they are. A useful test reflects over the assembly and checks several things. The InterfaceTypeAttribute.Value and TypeLibFuncAttribute.Value numbers should equal 2 and 0x40 as before. The _DMapEvents TypeLibType value should still be 0x1050. Finally, no attribute in the namespace should still be constructed from a bare short.